Two gaps make the session log hard to use after the fact. Entries are only pushed out through NewEntry and the text file, so anything that subscribes late or wants to review the session later has no in-memory list to look at. And LogError records only the failed action, dropping the error, so the log shows what failed but not why.

AppendEntry is the single funnel every Log* method goes through. Right now it raises NewEntry, writes the line through LogToFile and updates timeStamp, but it never stores the entry. The class has an Entries collection, and the natural place to fill it is the same funnel, before listeners are notified. That way a NewEntry handler that reads Entries already sees the entry it is being told about. I'm keeping the existing order of listener, then file write, then timeStamp update, because the comment says LogToFile relies on the old timeStamp to measure the delta. One thing I still need to check is that Entries is initialised before the first entry arrives. I also want to know whether it is accessed from other threads, since nothing here locks around the add.

LogError already takes an error argument but never puts it in the entry. The message is just the formatted, indented action. The smallest fix that keeps the single-message LogEntry shape is to append ": " and the error to the formatted action. Indent still applies only to the action text, and the error is concatenated after string.Format runs. That matters because braces in the error text would otherwise break the formatting. A test should pin down that a LogError entry's message ends with ": " plus the error. It should also check that Entries grows by one per logged call, in order, and already holds the new entry when NewEntry fires.